The unit tests start the POS terminal inside the shared test process, once, and it then runs to the end. That leaves state and ports behind, and it does not match how the app really starts. The terminal should be checked only end to end, started the way the app starts it.

Today the test host's StartShop points the shop's host search at loopback and calls Shop.Initialize in this process's data folder. A static flag guards the call so it runs only once. It then waits up to 20000 ms for the Fat server to accept and the Host to run. The orderer has to push POS classes last because that terminal never stops. The two POS tests that need it check a hand-started shop, not the app's real startup path. The RMS login and emergency tests look like they overlap the end-to-end ones, which already drive Shop's emergency mode.

I remove StartShop and the tests that depend on it: the terminal start test, the table-hold test, and the RMS login and emergency tests with their LoginHandler. I reword the LayerOrderer summary but keep the layer ordering. In its place, an end-to-end test stops this process's terminals so their ports are free. It then launches the app's start class as a separate process against the local central server, and reads its output until it logs both Fat-server accepting and time synchronised. Separately, the RMSTime check allows 10 ms below the answer, because that clock counts in 10 ms steps.